Replaying an easier level from the menu re-locks every level above it. Once a player opens level 1, the higher levels they already reached show "X" again. Unlocked levels should stay open no matter which level is played. A win with only a second left on the clock should also stay a win, the clock should stop at that value, and a loss should show the timer at 0.

Levels.Awake locks a button other than level 1 whenever PlayerPrefs "Level" is below that button's level. LoadLevel overwrites "Level" with the chosen level before loading NewWorld. So picking Level1 after reaching 3 sets "Level" to 1, and Level2 and Level3 lock on the next menu open. I can't simply stop writing "Level", because GameSettings reads it to choose which level to load. Instead I'll keep the highest level reached in a second key. LoadLevel folds the current "Level" into it before overwriting, and Awake locks only when the larger of the two is below the button. Level 1 stays open as before, including the case where GetInt returns 0. The test sets Level to 3, picks Level1 from the menu, then reopens it. It should see "Level" at 1 and Menu/Level3/Text still reading "3".

On the clock, I want tests that lock down the edge at the end of the countdown. The loss test should also check that Gui[0] reads TimeBox plus "0". A new test waits 25 seconds, collects every coin, then waits 2 more. It should get "Excellent!", a clock frozen at TimeBox plus "1", and Level saved as 2. The countdown code still needs a look: if it keeps running after a win, it probably reaches zero and turns the win into a loss.